After a campaign fight, the result screen shows the payout, but the test does not confirm that the client's gold and the fighter's professional record already match the server when that screen appears. The test should require both to be current at that moment, so players never see stale values.

Today the campaign result test waits for the result screen. It then checks only the labels: the "CAMPAIGN WIN" or "CAMPAIGN LOSS" record text, and a gold label of 300 or 150. It never looks at client state. A client that shows the right labels but hasn't yet applied the server's gold or the updated record would still pass. The arena test in the other file already compares client state with the server after a fight, so I want campaign to meet the same standard.

I'll add two assertions once the result screen is up. The first compares AccountState.User.Gold.Count with server.State.User.Item(UserInfo.GoldId). The second compares the owned fighter 503's GetProfessionalRecordString() with the server fighter's wins-losses-draws. Checking the whole record string covers a loss or a draw, not just a win. The client code that delivers these values probably needs a look too, if they arrive after the screen appears.